The update service's process helper code has small bits of clutter. The launch routine copies its process-name argument into a local variable that does nothing else. The kill routine calls ToString() on a value that is already a string before comparing names. Several files also import a Bootstrap namespace they don't use. The goal is to tidy these up without changing behaviour, so the code is easier to read and maintain.

In the launch method, procName is copied into lpCommandLine, and that local is used only once, as the application-name argument to CreateProcessAsUser. Passing procName directly gives the same result and removes a misleading name: the value is not passed in the command-line slot, which receives string.Empty. In the kill loop, processes[i].ProcessName is already a string, so the ToString() before ToLower() only adds a call. After dropping it, the comparison against procName stays case-lowered on the process side as before. The stale using Bootstrap lines in the delegate binder, installer and service class also go, which is probably part of the same cleanup.

I'm not changing anything else. The token query, the STARTUPINFO cb sizing, the handle closing and the per-process try that skips processes which have exited all stay as they are. One thing to keep in mind is that procName is compared against a lowered ProcessName, so callers probably pass it lowercase already. That is unchanged. A test should confirm that launching still receives the same application name and empty command line, and that killing still matches names case-insensitively on the process side. The build should also still succeed with the Bootstrap imports gone.